Sending to the Rongda RLS1000 scale goes wrong in several ways. Hot keys never reach the scale. An empty flow_id or a short item code can crash the run. On a second page, leftover keys from the first page get sent again. Message numbers keep counting up across scales, and items with no message still point at message 1. A scale whose filter matches nothing, or whose setup fails, is not cleanly disconnected. Successful scales are never reported. Exporting with no data shows the warning and then carries on anyway. Each scale should get exactly its own items, messages and hot keys.

The RLS1000 path connects to each scale in Km_BalanceParm.ListIPAddress and clears its messages. It then sends the rows that GetFilterRows keeps for that IP and, when enabled, pushes up to three pages of hot keys. Several of these steps misbehave. The hot key calls go through PBusTransferHotkey, which looks like another driver's entry point rather than the rtscaledrv one. The rtscaleTransferHotkey import is declared with List<Int64>, which the interop marshaller cannot pass as a native array. So I am changing that import to Int64[] and calling it for all three pages.

The page buffer is also wrong. iHashCode is just an alias of allhashcode, so filling page 2 overwrites the front of the full list. The whole array is sent each time, not one 84-slot page. I am giving iHashCode its own 84-element array and clearing it at the start of every page. A short last page then holds only its own keys followed by zeros. With 100 items, the second page (index 1) should hold keys 0 through 15 and nothing at slot 16. Building the codes also breaks easily. int.Parse on an empty flow_id throws, and Substring(Length - 6) on an item_subno shorter than six characters throws too. I am switching to Km_ConverHelper.ToInt32 and left-padding the item code with zeros, so an item with no flow_id gets the numeric tail of its code, for example 00104 becomes 104. I am also reading from dv rather than dt.Rows. Whether dv carries a filter or order at that point still needs a look, because the item_no sort is only applied after the loop.

The message numbering is per scale, but msgindex and pplues are never reset between scales. A later scale therefore starts numbering where the previous one stopped. I am resetting both when a scale's rows are fetched. Message1 is a byte, so I am adding a guard to stop at 255 instead of wrapping. Rows without other2 currently get Message1 = 1, which attaches the first message to every item. They should get 0. The plain export path also writes (byte)index into Message1, which is just a row counter, so it should write 0 as well.

Connection cleanup needs work too. When setup fails after the connect succeeded, the code hits continue and the link stays open. I am disconnecting there when RetS is non-negative. When the filter leaves no rows for a scale, continue also skips the wrap-up. Jumping to OverCon instead probably reaches the shared disconnect and finishing code. I should confirm that the label sits where I expect. After a successful batch, the code logs and collects the message, but the per-scale result list never hears about it. I am filling BalanceResult with status 1 and calling ListBalanceResult so the UI can show which scales succeeded.

The export routine shows "没有可以导出的数据!" and then keeps building output from an empty table. It should return false right after the warning.

A test should drive two scales, with the second restricted by SupNo to a single item. It should enable hot keys, give one row an other2 message, blank one flow_id, and pad the table to 100 rows. It should check several things. Only one PLU line on the first scale has Message1=1. The hot key file contains PLU 104. Page 1 has key 15 but not key 16. The second scale's plu.txt holds a single line. The existing RLS1000 export expectation should also show Message1=0 on a non-message item.